Nothing checks what happens when an earthquake destiny card levels a building belonging to each player and both players hold the indemnity card. Every holder should receive the 2000 payout for the lost building, not only the player whose turn it is, and the card should be used up afterwards. A test should pin this behaviour so a regression is caught.

The destiny card laid with "cardSernumOn" 19 brings an earthquake that levels one building of each owner. Card 3010 pays 2000 for a building lost to a disaster. The risky part is the payout loop. It could easily pay only the active role, or stop after the first holder it finds, because the destiny resolves during the current player's turn. I write a match-rules test and keep the engine code as it is. The test starts a match, clears the board, lays the earthquake card on tile 1, and steps onto tile 1. For both player and enemy it places a 1001 building on the tile at role.order + 2, updates the combo, and gives each role card 3010. It then confirms the dialog.

The enemy's payout may arrive later than the player's, so the test waits with Until for enemy.cash to reach 2000 rather than asserting right away. It then checks that player.cash is also 2000. It also checks that enemy.isIndemnity is false, which shows the non-active holder's card was actually spent and not just read. I probably need to look at how the indemnity flag gets reset to confirm that last assertion matches the intended rule.